On the KSeF invoice printout, when the buyer has a correspondence address, the buyer's contact details (e.g. the e-mail) end up at or below the line under the seller/buyer section. The whole parties block should stay above that line so the layout reads cleanly.

After the seller and buyer blocks are laid out, the code checks whether the lowest party label (maxEndY) runs past granicaY minus 4. If it does, it pushes down by dodatkowaWysokosc every control in Detail.Controls whose Y is at or beyond granicaY. That loop also sees the party labels just added. With a correspondence address the buyer block starts lower, at yNabywcaKoresp, so trailing labels like "E-mail: …" can begin at or below granicaY. They then move down together with the rest of the content and stay below the separator, probably xrLine2, instead of being cleared by it.

I'll record the contents of Detail.Controls before any seller or buyer label is added, and run the shifting loop over that list only. Then just the original template content, including the line, moves down, while the new party labels stay where they were placed. Tagging each added label would also work, but a list taken up front is simpler and exact. The test builds the report with a buyer correspondence address, country and e-mail, then asserts that the bottom of the e-mail label is at or above the top of xrLine2.